There is no way to open the level editor on its own: today the editor only exists when a test builds it by hand inside the LevelLoader scene, with its palette assembled ad hoc. Level designers need a real editor scene with a full palette, one entry per piece and per stand, that they can start directly to design levels.

Today Prefabs builds every piece variant and its bar handle, but nothing collects templates for an editor palette. Stands are the awkward case. A palette template for a stand has to carry its Stand component with spawnSubstance off, the way LevelEditor.Load gives stands. The in-game piece prefab doesn't have that. The editor test currently works around this by instantiating the stand piece, adding Stand by hand and registering it under "Editor/…". A proper editor scene needs that list built once, next to the pieces.

So, in the same loop that registers pieces, I'll fill a static list, editorPalette. Ordinary pieces reuse the variant just added. When shape[0] is "Stand", I'll build a separate asset through Engine.BuildAsset from a fresh Piece(name, size) with the Stand added, so the shared piece prefab stays untouched. I'll reset the list before the loop so a second load doesn't duplicate entries. The new LevelEditor scene then makes one palette entry per item. A test should start the editor, drag a stand entry and a fire block from their named palette entries, save a level, and load it back as a game level.